On Mono, the design surface throws when it is disposed, so closing a design or starting a new one can fail. Disposing it should work on Mono as it does on .NET. The surface should also filter the properties its controls expose, while keeping the host's existing type-descriptor filtering.

In `InitServices` I construct the `MenuCommandService` with `Me`, the `HostSurface`, as its service provider. When the surface is disposed, it disposes the services it holds. On Mono that disposal throws, probably because the menu command service calls back into the surface while the surface is tearing itself down. `DesignerSerializationService` already takes `ServiceContainer`, so passing the container to the menu command service as well keeps that path off the half-disposed surface. It also matches how the other services are given their provider, instead of special-casing Mono in `Dispose`.

For property filtering, I register a `ControlsPropertyFilter` as the `ITypeDescriptorFilterService`. It wraps whatever filter service `GetService` returns at that moment. Reading that service must happen before the new one replaces it, so the existing filtering still runs in the chain. I still need to check that `AddService` accepts replacing an entry that is already registered.

A test should create a MainForm, call DoNew twice so the first surface gets disposed, and assert that nothing throws.